Cloning an encoder placement configuration does not give an independent copy. The clone shares the encoder definition list and the merge rule collection with the original, so editing either one silently changes the other. Clone should produce a configuration whose encoder list and merge rules can be changed without affecting the source. Assigning encoder definitions taken from the configuration itself, or from a lazy sequence over its own list, should also not wipe the list.

Today Clone validates the thread and returns MemberwiseClone. The clone therefore holds the same _encoderDefinitions list and the same RuleCollection reference, as the current comment admits. Any Clear/AddRange through the EncoderDefinitions setter, or any rule added to RuleCollection, shows up in both objects. Because _encoderDefinitions is readonly, I can't reassign it on the clone after MemberwiseClone, so the readonly modifier has to go and the comment about it has to change. After MemberwiseClone, I give the clone a new list built from ours. If RuleCollection is not null, I build a new MergeRuleCollection and copy each RuleBycontext entry through AddRule. Writing a copy constructor elsewhere would work too, but this keeps the change in one place. The _watcher stays shared on purpose, since it is about thread affinity. The EncoderDefinition items and rule values themselves are still shared references, so this is a per-collection copy only. I should check whether AddRule has side effects or rejects duplicates.

Separately, the setter clears the list and then adds from value. If value is the same list, which the getter probably exposes, or any lazy sequence over it, Clear empties the source before AddRange reads it. Materialising value with ToList first avoids that. Tests should check three things: mutating the clone's encoder list leaves the original's count unchanged, adding a rule to the clone's RuleCollection doesn't affect the original's, and assigning a configuration's own EncoderDefinitions back to it keeps its items and still sets ActivateOverlapSupport when there are two.